The pausing-title animation script wraps each dot-update callback in an explicit HOTween delegate construction and pulls in an extra namespace just to do so. This is noisy and harder to read than the rest of the project's tween code, which passes plain lambdas. Make these callbacks read like the other scripts while keeping the dot animation's timing and text output exactly as it is now.

PausingTitleComa builds a sequence of four tweens on a dummy tweenStep property. Each one's OnComplete sets the text mesh to one, two or three dots, or clears it, and an interval of half the span follows. Each callback is wrapped in new TweenDelegate.TweenCallback(...), and that is the only reason the file imports Holoville.HOTween.Core. Elsewhere in the project, for example in Rectangle, OnComplete already takes a bare lambda, so the compiler converts it to the delegate on its own. The explicit wrapping adds nothing. I'll pass the lambdas directly and drop the Core using.

One thing to watch is overload resolution. OnComplete probably also has an overload taking a callback with parameters, but those lambdas take no arguments, so only the parameterless callback fits and the call should not become ambiguous. The build will confirm this. Nothing else in the file should depend on the Core namespace, but I'll check after removing it. The behaviour must not change: a test or visual check should show the same dot sequence, cleared at the end of the cycle, with the same spacing.